When a player places a bet, the chip on the table should show its value as a plain white number. Instead the label text carries a colour tag that rich text probably does not recognise, so the number may not appear cleanly. The bet's chip should read simply as its value, for example 50, in white.

The chip's label setter builds its text with string.Format and passes Color.white as the colour argument. Formatting a UnityEngine Color gives its ToString output, which is probably an RGBA(...) form and not a colour name or hex code. TextMesh rich text probably ignores such a tag or shows it literally. A colour conversion helper that produces a hex string would also work, but the colour never changes, so the literal name "white" is simpler and gives a predictable string that a test can compare exactly. The existing comment still holds: the label is not null-checked, so a label must exist before the setter is called.

In the blackjack test, right after the 50 bet is created and DAmount drops to 950, I'll assert that some chip exists that is not InStore and has a non-null Label whose TextMesh text is exactly "<color=white>50</color>". Filtering out store chips keeps the check on the bet itself. The null check on Label keeps chips without a label from breaking the search.